The Logic class has small bits of clutter that make the UI-building code harder to read. Every prefab instantiation carries an "as GameObject" cast, even though the prefab fields probably already have that type. The thumbnail click handler also copies the new thumbnail into an extra local before capturing it. This is part of a wider tidy-up across the scripts. It should remove redundant locals and casts so the code reads plainly, and it must not change any behaviour: categories, the delimiter, thumbnails, empty thumbnails and preview clicks all work exactly as they do now.

Logic builds its category and thumbnail lists by calling Instantiate on mCategoryPrefab, mCategoryEmptyPrefab, mThumbnailPrefab and mThumbnailEmptyPrefab. Each result is then cast with "as GameObject". The generic Instantiate returns the same type as its argument, so the cast is redundant if those fields are declared as GameObject. I should confirm their declarations before dropping it. If one were typed as a plain Object, removing the cast would stop it compiling, so the compiler will catch any mistake.

In the thumbnail loop, goRef is just another name for newThumb, and the click lambda passes goRef to setPreviewData. newThumb is declared inside the loop body and never reassigned, so each iteration already gets its own variable. The lambda can capture newThumb directly and still reference the right thumbnail. cacheVideo and catSlug are different: they exist for closure reasons, and their comments say so. I'll leave those copies alone. The wider cleanup does the same kind of thing elsewhere, folding single-use locals into returns or call arguments in Loader and TextureManager, so these edits match that pattern.

None of this should change runtime behaviour. The object names, parenting with SetParent(..., false) and listener registration all stay as they are. A useful check would build a few categories and videos, then click each thumbnail. It should confirm that setPreviewData receives that thumbnail's own GameObject and Video, and not the last one in the loop. That pins down that capturing newThumb directly keeps the same per-iteration behaviour.